Searching the vendor/representative list by name misses records whose names are stored in lower or mixed case. The search text is upper-cased, so only names already stored in upper case match. Users should find a vendor by name regardless of its letter case.

The list filter takes ListaBaseTela.TextoPesquisa, strips accents with TrataString.RemoveAcentos, then trims and upper-cases it before calling Contains on the record's nome_razao_social. The name side is only run through RemoveAcentos, not upper-cased. Since Contains is an ordinal, case-sensitive match, a name stored as "José da Silva" never matches the search "jose", which becomes "JOSE". The old comment even notes that the name side "must also be upper-case", and the stored data evidently is not always upper case.

The smallest fix is to upper-case the accent-stripped name too, so both sides are normalised the same way. A case-insensitive comparison overload would also work, but mirroring the existing ToUpper on the filter keeps the two sides visibly symmetric. A null nome_razao_social could break this call, depending on how RemoveAcentos handles null; that still needs a look. A test should check that a mixed-case, accented name matches lower-case and upper-case unaccented searches, and that a blank filter still matches everything.